When a manual MVC value is entered, the dialog accepts OK as long as just one of the two fields, the value or the offset, parses as a number. The other field is then quietly stored as 0. Pressing OK should only be accepted when both fields hold valid numbers. If either field is bad, the dialog should come back, so that a typo never turns into a stored value of zero.

Right now the retry loop keeps showing the dialog while the result is OK and both `float.TryParse` calls fail, because the two failures are joined with &&. If one field parses, the loop ends. After the loop, both fields are parsed again, and `TryParse` leaves 0 in the failed one. So input like "abc" for the offset is recorded as 0. The comment above the loop even describes this. The fix is to join the two failure checks with ||, so that OK loops back while either field is invalid. With that, the re-parse after the loop only runs on text that parses, or on a cancel, and in that case the values are probably not used. The comment needs to describe the new rule.

The same loop exists in the other dialog caller and needs the same correction, along with its comment about TryParse yielding 0. Tests should cover a valid value with an invalid offset, which must re-prompt, then both fields valid, which must store both. They should also cover a cancel after a partial entry, which must leave the MVC value unset.